Across the business and data layers, several local variables have vague or misleading names, for example a "Temp" suffix for a receipt read back after saving. They should be renamed to say what they hold, so readers do not misjudge their purpose. Behaviour must not change.

In the collection receipts save path, after AuditInsert, the code reads the receipt back with GetItem(id) into myCollectionReceiptsTemp. It then uses that copy's mNumber for MessageUtil.TransactSaved and for the NotificationLogsDB.SaveNotif message. The name "Temp" suggests a scratch copy, but the comment explains that this object is the stored record and its number is the one users see. I will rename it mySavedCollectionReceipts. The in-memory myCollectionReceipts stays the source of mUserId in SaveNotif, so both roles stay clear. The same read-back pattern in the return-to-supplier manager uses myReturnToSupplier1, and it gets the matching name.

This is a pure rename, so I am not restructuring anything. For example, I am not swapping the read-back for the in-memory mNumber, because the comment gives a reason for the read-back. The sibling files get the same treatment:
- the delivery receipt detail loop variables
- issuedQuantity in GetRemainingQuantity
- the MachineAndPreventive locals
- the Canvass collections

Each rename has to cover every use in its scope, or the build breaks. No behaviour test is needed beyond compiling and running the existing save flows.